A FHIR search through FhirServiceSearchCore always runs as a Patient search, whatever resource type the caller passes in. Asking for another type, such as CarePlan, quietly returns patients. The callers that want patients only work because that search is hard-wired, and they pass Bundle as the type, which is misleading. The search should run against the resource type the caller asks for, and the patient callers should say "Patient" explicitly. That way other resource types can be queried correctly through the same entry point.

Today FhirServiceSearchCore takes a resourceType argument but ignores it. It calls fhirManager.Search<Patient> directly, using a file-level alias that points Patient at Hl7.Fhir.Model.Patient. In this file, GetPatientList and the lookup by codice fiscale pass typeof(Bundle), which is really the return shape, not the resource being searched. They get patients back only because of the hard-wiring. Once the core honours its parameter, these callers have to pass typeof(Patient), or they would end up searching for Bundles.

Search is generic, but the type only arrives at runtime as a Type, so I plan to close the generic method with MakeGenericMethod(resourceType) and call it by reflection. An alternative is a non-generic search overload that takes a type name, but I am not sure the FhirManager wrapper has one, and reflection keeps the existing Search path. There are two catches. The out OperationOutcome has to be read back from the arguments array after Invoke. And a TargetInvocationException has to be unwrapped to its InnerException, so that callers and tests that expect the real error, such as a failed patient search, still see it. Once nothing in the core names Patient directly, the alias becomes unused and can be dropped.

A test should pin down two things. Searching a different type, CarePlan, against a server that holds only patients must not return patient data. The error path must still surface the original exception rather than a reflection wrapper. The existing patient search assertions should keep passing now that the callers pass typeof(Patient).